The well display control misbehaves in three edge cases. Resizing it to zero or negative size leaves a disposed bitmap behind, which can break later drawing. Shrinking the label font for a very narrow control can loop without end. A loaded activity map gets the whole well size instead of its own size, so it is placed and scaled wrongly. All three should behave sensibly.

In the bitmap rebuild, currentBitmap is disposed under bitmapLock before the Width/Height check. When the size is zero or negative the method returns early and leaves the disposed object in the field, so any paint or later access runs into a dead bitmap. Setting the field to null right after disposing means the early return leaves no bitmap at all, and readers probably already handle null because they cope with it before the first bitmap exists. That still needs checking. The label-fitting do/while keeps shrinking fontSize while Width < stringSize.Width. A control a few pixels wide can never fit the text, so the loop runs on, and fontSize heading toward zero or below can also make the Font constructor throw. I stop once fontSize reaches a small floor, 0.25f, so the label is drawn tiny rather than hanging.

For the foreground map, SetPictureBoxCoordinates gets the well size, which contradicts the intent that the map keeps its own rectangle. Passing foregroundImage.Size fixes that, and the comment needs updating to match. Tests should cover three things: a resize to 0×0 leaves currentBitmap null, a very narrow width returns, and the map rectangle equals the image dimensions.